Every EBX data class implements GetHashCode with the same FNV-style recipe, but each file repeats the raw numbers 2166136261 and 16777619 and spells the starting value differently: as unchecked((int)2166136261U), as (int)2166136261, or as the already-wrapped -2128831035. The duplication is hard to read and easy to get wrong, and a typo in one class would go unnoticed. The two values should be defined once and used by every class, in this file and elsewhere. The hash results must stay exactly as they are today.

The GetHashCode override here starts from unchecked((int)2166136261U). It then walks twenty fields, from BaseLayoutData through FlipHorizontal. For each one it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The algorithm is fine. The trouble is the literals: they appear twenty-one times in this method alone, and the same pattern repeats across many sibling classes.

Those classes do not even agree on how to write the offset basis. One uses var with an unchecked cast of the unsigned literal. Another casts inside an unchecked block. The one-line variant starts from unchecked(-2128831035 * 16777619). All of them mean the same number, but a reader has to check that by hand. A mistyped digit in any one class would quietly give a weaker hash, and nothing would catch it.

I want one shared holder with two int constants: the wrapped offset basis and the prime. Every class should refer to those instead of literals.

I considered switching to System.HashCode.Combine or a params-based helper. Combine changes the resulting values and takes at most eight arguments, which is awkward with twenty fields. A params helper would allocate on every call. Named constants keep each expression identical to today, so the result stays bit-for-bit the same and the change is purely textual. In this file the field order stays exactly as it is, so any agreement with Equals is unaffected.

The constants must be compile-time ints. The offset basis has to be declared through an unchecked cast so it wraps to -2128831035 rather than failing to compile. The one-line class multiplies the two constants inside unchecked(...), so that constant expression has to fold without an overflow error. That works if both are const.

The per-field multiplications are a separate question. This method has no visible unchecked block, and a comment in a sibling file notes that overflow wraps only if the project does not enable checked arithmetic. Today that behaviour comes from the project setting, and using named constants neither adds nor removes that dependency. It probably deserves a separate look.

Beyond this file, every other EBX class still using the literals needs the same substitution. These include the ones using a hashCode variable and the deeply parenthesised single-expression form. Some of them carry comments explaining the magic numbers; those comments may now read oddly beside named constants and may need trimming.

A test should compute the hash of a fixed, fully populated instance and check it against the value the literal-based code produces. That shows the constants equal 2166136261 (as a wrapped int) and 16777619. The test should also check that two instances with equal fields still hash alike.